After the new player's story board ends, the login scene switches into register mode, but nothing visible changes and nothing can be done. The login panel's register part stays hidden and its register button does nothing. A newcomer is left looking at the ordinary login form with no way to create an account. The register part holds the age dial, a name field, a password field and a register button, and it should appear whenever register mode is on. Submitting it should give the new name an account and take the player into the 3D world, the same way a normal login does.

Right now LoginControl loads the LoginPlane and wires two clicks: Btn_login goes to OnLogin and Txt_ChooseServer goes to OnChooseServer. SwitchRegist only stores the flag in isRegist and never touches the UI, so the Register object in the panel keeps whatever active state the prefab gives it. OnLogin reads Input_Name and Input_Password, calls PhpManager.main.Login, deserializes the reply into USER.Data, and the rest of the existing flow carries the user on to the socket and the world. Btn_regist has no listener, so the register form can't be used even when it is visible.

The web login already gives a new name its id, so registering doesn't need a separate endpoint. I'll pull the body of OnLogin into a Login(nameField, passwordField) helper. OnLogin will call it with Input_Name and Input_Password, and a new OnRegist will call it with Input_RegName and Input_RegPassword. That keeps a single path for handling the reply, saving the user and logging in on the socket, instead of a copy that could drift. SwitchRegist will also set the Register object active through UIManager.Instance.SetActive. I'll guard that with a check that plane is not null, because the story board may set the mode before the panel is loaded. Start will then call SwitchRegist(isRegist) once the panel exists, so a flag set early is still applied.

The story board test should go past the point where isRegist is set. It should check that AgeDial is active in hierarchy, type a name and password into the register fields, invoke Btn_regist, and wait until ZenretecCreate reaches Zenretec3D with the current user's Login_Name equal to that name. The age-dial input test probably has to build its dial from the real LoginPlane prefab with Register turned on. I still need to check that the prefab really contains Register, AgeDial, Input_RegName, Input_RegPassword and Btn_regist.